The Handlers form misbehaves under Mono. Opening it maximized can hang for tens of seconds while the layout is redone. The handler grid stays empty even after the data loads. The "is officer" checkbox does not show or save the Boolean column. Values written into the bound boxes in code, such as the default password and level for a new user, are not reliably saved. Adding a new user leaves the form on the previous record, so the defaults land on the wrong row. The form should open promptly and show and save correctly on Mono, and still behave as before on Windows.

Today the load handler fills AgencyInfo and handlerinfo and then calls InitializeDataGridView on HandlerinfoDataGridView. It relies on Windows Forms binding doing the rest. UpdateDB validates, ends the edit on HandlerinfoBindingSource and updates the adapter. The add routine calls AddNew and then writes "9999" into Acct_PassTextBox and "2" into Acct_LevelComboBox, assuming AddNew makes the new row current. Each of these assumptions fails on Mono in its own way.

The slow open comes from the form being auto-sized while it is a maximized child, so Mono keeps recomputing the layout. Turning AutoSize off at the start of the load handler removes this. I am fine losing auto-sizing on a maximized child. The empty grid comes from ordering: Mono's grid does not pick up rows filled into a source it is already bound to. I move InitializeDataGridView ahead of the fills. After the fills I call ResetBindings(False) on HandlerinfoBindingSource so the grid and the boxes re-read the rows. False fits here because only the data changed, not the schema. Setting up the grid first also keeps things in order when the filter for a level 1 user is applied afterwards.

Mono's Binding does not convert between the Boolean column and CheckState for Handler_IsOfficerCheckBox. I attach Format and Parse handlers to its existing "CheckState" binding. Format maps True to Checked and anything else, including DBNull, to Unchecked, so a missing value shows unchecked and does not throw. Parse maps back to a Boolean. I keep the existing binding and convert it, rather than rebinding to Checked, because the designer binds CheckState and the Parse handler gives me the write direction too.

For saving, UpdateDB needs to push what code wrote into the boxes back into the row before EndEdit. Other forms in this change are getting the same treatment, so I call the shared writeBoundValues helper with HandlerinfoBindingSource rather than writing a local copy. I still need to check that the helper handles the combo box and the checkbox. For the new user, Mono's AddNew leaves Position where it was. So I take the DataRowView that AddNew returns, find it with IndexOf and set Position to that index before touching the boxes. On Windows this just sets the position AddNew already chose. One edge case needs a look: when a level 1 filter is active, the new row may not match that filter. That path is already blocked by the level 2 permission check that runs before it.

A test on Mono should cover four things. The form opens maximized without a long stall. The grid shows the filled rows. The checkbox reflects True, False and NULL rows and saves a toggle. Adding a user puts 9999 and level 2 on the new row, not the previously selected one, and these reach the database on save.